The periodic emitter that throws objects at a line has no test. Nothing checks that, when endless spawning is off, it throws exactly its configured spawn count and then stops. That behaviour matters for hazards that should emit a fixed number of throws. Add a regression test that pins it down.

PeriodicEmitterToLine takes a SpawnDelay, a SpawnPeriod, an EndlessSpawn flag and a SpawnCount, and it throws instances of a CubicBezierThrowableObject prefab toward a point between TargetStart and TargetEnd. What I want to pin down is the finite case: with EndlessSpawn false and a count of 2, it should produce exactly two throws no matter how long it runs. I'll set up the test like the neighbouring ones. I place an emitter, build an inactive droplet GameObject to act as the prefab, and set zero delay, a 0.1 s period and a count of 2. Running 60 frames should give several periods, so an emitter that ignores the count would overshoot.

The tricky part is that thrown objects probably destroy themselves when they land, and that would hide extra spawns or missing ones. So I put both targets at (100, 0), a flight I expect to last long enough that no throw lands during the test. I then count the throwables under the emitter with GetComponentsInChildren. That relies on spawned objects being parented to the emitter, which I should confirm in the emitter code. At the end I destroy the emitter and the droplet prefab so nothing leaks into later tests.